The test helper that selects a row by id finds the form's own `dataGridView1_CellClick` through reflection and calls it. The audit cell-click handling is moving into the shared base list window. Once it does, selecting a row in a test would quietly skip the handler and leave the audit button state unset. Row selection needs to behave like a real click, whichever window class owns the handler.

Today the helper walks the grid rows, matches Cells[0] against the id, and sets CurrentCell. It then looks up `dataGridView1_CellClick` on the form's concrete type, using NonPublic|Instance flags. If the method is not found, it does nothing. FormAccident and FormOrderOut are dropping their private handlers, and the handler now lives privately in FormDateRangeList, wired through AddAudit. GetMethod on the derived type does not return private methods declared on a base class, so the lookup returns null and the null check hides the miss. The tests would run without the button's Tag ever being set.

I could walk up the base types looking for the name, but that still ties the test to a method name. Calling DataGridView's protected OnCellClick on the grid instead raises CellClick the way a click does, so every subscriber runs, in base or derived class. It also throws loudly if reflection fails, instead of skipping. A test should check that after selecting a row, the audit Tag matches that row's 审核 value.